Printing forms with images leaks native memory. Every image drawn into a form, whether fetched over HTTP, read from a file path or decoded from base64, leaves behind undisposed bitmaps, streams and HTTP clients. Long-running services that print many forms grow steadily in memory and can exhaust sockets. Each image load should release its resources once the image has been drawn, without changing the printed output.

GetHttpBitmapAsync creates a new HttpClient and a network Stream on every call and disposes neither. It copies the stream into a MemoryStream that is also never disposed. The callers then decode an SKBitmap from a URL, a file path or base64 bytes, draw it and drop it. SKBitmap wraps native pixel memory, so waiting for the finalizer lets memory pile up when many forms are printed. I'll make each of these a using declaration so it is released at the end of its scope. That keeps the existing structure and needs no try/finally blocks. Sharing one static HttpClient would be better for sockets, but it is a larger change, so I'm leaving it for now.

I need to check that nothing returned or kept outlives its scope. The MemoryStream has to be fully consumed before GetHttpBitmapAsync returns, so I need to confirm the bitmap is decoded into its own memory rather than reading lazily from the stream. SKBitmap.Decode can return null, and the file-path branch logs bmp.Width before it checks for null, which throws. I'll switch that log to null-conditional access. The tests already look at printed PDFs with poppler tools, and an invoice test with a logo should show that images still appear after this change.